Splitting a finished Job into parts has fallen out of step with the rest of the processing queue. The parts' PDF/A setting comes from a separate options object rather than the user's current preferences. A part keeps the original's export formats only when names happen to match stored values, so exports can silently go missing. Jobs returned after a split also carry check data differently from every other path. Split parts should follow the live archival preference, keep exactly the original's exports, and report checks the way other Jobs do.

Today the split path loads the Job and its output pages through PageJobAsync, passing the "OriginalLength" IS NULL filter and the stack flag. It writes each part with _options.ArchivalPdf. It picks the copy's export formats by comparing export.Format with format.Name. After the lock is released, it assigns the computed check set straight into CheckSets on every created Job. The other queue files now read settings from the preferences parameter and open connections through connections. They look up output through FindOutputAsync(id, stack, filter), with the stack flag before the filter. The split file is the odd one out.

The archival flag matters most. When ApplyStamp-style code decides whether to rebuild, it already checks preferences.ArchivalPdf, so a split that reads _options could write parts that disagree with what the rest of the queue expects. For exports, I take it that Job.Exports stores the format's Id and not its display name. That needs a quick look at where Exports rows are written. If so, matching on Name is probably why copies lose their exports, and switching to format.Id fixes it without touching stored data.

For checks, I'll route each created Job through WithCheckCount(created, checks) so split Jobs end up shaped like Jobs from the other paths. I still need to confirm that helper exists and sets the count the same way elsewhere. A test should split a stacked Job with two export formats and assert that each part keeps both. It should toggle the archival preference and check the parts' PDF/A state. It should also compare a part's check count with the original's.